When the pad sits on a monitor that does not start at the desktop origin, it will not stay where it is put. On a monitor to the right of the primary one, it jumps to the top or bottom edge. On a monitor below the primary one, it jumps to the left or right edge. This happens even when the pad is well inside that monitor. On a single screen it behaves correctly. The pad should only be pulled back when it actually runs off the monitor it is on, so that multi-monitor setups are usable. The behaviour needs a test that covers more than one monitor.

The window-position handling in the pad picks a screen, `scr`, and decides whether to clamp each axis. For the horizontal axis it tests whether `scr.Bounds` contains the point `(r.Left, 0)` or `(r.Right, 0)`. For the vertical axis it tests `(0, r.Top)` or `(0, r.Bottom)`. The hard-coded zero only falls inside the bounds when the monitor touches the origin on that axis. On a monitor to the right, x = 0 is outside its bounds, so the vertical check always fails and `r.Y` is forced to `scr.Bounds.Top`, or to `Bottom - Height`. On a monitor below, y = 0 is outside, so `r.X` is forced to `Left`, or to `Right - Width`. The fix is to use `scr.Bounds.Top` and `scr.Bounds.Left` for the fixed coordinate. That keeps the one-axis-at-a-time logic intact instead of rewriting it as a whole-rectangle test, and it leaves single-screen results unchanged, because there those values are 0.

The harder part is the test. Under Xvfb there is only one screen, so I need to fake more. Mono keeps its screen list in a private static field on `Screen`, `all_screens`. Its non-public constructor takes a primary flag, a name, the bounds and the working area. I can build three screens the size of the real one: the primary at the origin, one to its right and one below it. I put them into the field and restore the old value in a `finally`, so a failing assertion does not leak fake monitors into later tests. How the pad chooses `scr` for a rectangle still needs a look. To keep that choice unambiguous, I place the probe rectangles 100 pixels inside each extra monitor rather than near a boundary.

The test should pin down that a 200×200 rectangle on the right monitor, and one on the lower monitor, come back from `WM_WINDOWPOSCHANGING` unchanged. It should also keep the existing case, where a rectangle past the right edge and above the top is pulled to `(screen.Right - 200, 0)`. Because I now send the message several times, I'll wrap marshalling the `WINDOWPOS`, sending it and reading it back into a small local function. The buffers are still allocated once and freed by the existing cleanup.

Separately, the pad's drawing code leaks a `Graphics` per paint and a `Region` from every `processActionArea` call. I'll dispose those while I'm in there, although the test does not cover them.